Bills produced from other bills, such as sale orders and price responses, can only be saved one at a time. There is no way to save a generated batch and get one answer back. That answer should list which bills were saved by id and code, and it should say where the batch stopped and why. Each saved bill should also be recorded in the operation log under the operation that generated it.

The shared BillBaseAppProvider already records operation logs, and each bill service has its own Save that returns a BillResultOutput. What is missing is a common way to run a list of generated inputs through that Save, report them together as a BillBatchHandleResult, and log them. Rather than have every service loop and log on its own, I am putting one generic GenerateBills<T> on the base class. It takes the service's save delegate plus selectors for the bill code and the bill type. Services like SaleOrderBill and PriceResponseBill then reduce to a one-line GenerateBill. That method is marked IgnoreValidation, probably because Save validates each input itself.

A bill counts as not saved when the output's Result is null or its BillNumberid is not positive. In that case I stop immediately. The message comes from Result.Message, or failing that the joined Errors, which may be null. The bills saved before it stay saved and keep their ids and 【code】 entries in MetaData. Only saved bills get a log entry, with the index table coming from BillTypeOfTable.GetIndexTable. A null input list counts as empty and returns Success. The interfaces need the new GenerateBill signature. A test should cover a failure partway through: the earlier ids and codes come back, the state is Error, and nothing after the failure is saved or logged.